The capture view model works, but it is hard to read. Local names like `a`, `x`, `temp`, `temp2`, `proxyPair` and `notConnect` say nothing about what they hold. `qRCode` and `qRCodeWindow` use inconsistent casing. A few single-use temporaries exist only to be passed on once. The same class also has a parameter in PascalCase and a private method with a vague `Ex` suffix. I want names that describe their values and follow normal C# casing, and needless intermediates gone, so the code is easier to review and maintain. Nothing the user sees should behave differently.

This class does several jobs. It filters `UnifiedView` by `ContentType`, builds a `ContentMatcher` keyword from `FilterText`, opens a record's URL through `Process.Start` with `UseShellExecute`, launches a player for a record, and renders a QR code into an `ImagePreviewWindow`. Each of these is correct today. The problem is readability. The filter lambda takes `a` and casts it to `x`. The open-URL branches bind `proxyPair` and `notConnect`. The player branches bind `temp` and `temp2`. None of these names tells a reader that the values are a `NetworkData`, a `RequestRecord` or a `FullUrlItem`.

My plan is a rename-only pass that changes no behaviour. The lambda parameter becomes `item` and the cast result becomes `data`. Wherever a `RequestRecord` is matched I use `record`, and wherever a `FullUrlItem` is matched I use `urlItem`, so the two handlers read the same way. In each if/else-if pair the two pattern variables must still have different names. The else-if sits inside the scope of the first condition's variable, so reusing the name would not compile. `record` and `urlItem` meet that requirement and also describe what they hold. In the QR method I fix the odd casing of `qRCode` and `qRCodeWindow` to `qrCode` and `qrCodeWindow`.

I also remove temporaries that add nothing. `filterTextLower` is assigned once and then copied into `filters.Keyword`, so I assign the lowered text directly. `qrString` only holds `obj.Url`, so I pass `obj.Url` straight into `CreateQrCode`. One detail changes slightly: `obj.Url` is now read inside the `try` instead of just before it. If that getter could ever throw, the error would now reach the existing message path. That is harmless and probably never happens. The regex builder holds its result in a `built` temporary that feeds `pattern` directly, so that collapses the same way.

Beyond local names, I rename `CheckAutoDownloadEx` to `CheckAutoDownloadIfEnabled` at its definition and at its call in the collection-changed handler. I also rename `ShowSnackbarMessage`'s `DelayMs` parameter to `delayMs`. Renaming a parameter only breaks callers that pass it by name. I still need to search for any `DelayMs:` named argument and update it.

The edge cases worth keeping in mind are the ones documented in the comments. Those comments must stay true after the renames. The filter still reads `FilterText` each time it runs, the match stays ordinal and case-sensitive, and rows with a null `ContentType` stay hidden. Other `NetworkData` subtypes still fall through in both the open-URL and player handlers. `FilterOption` values outside 0 to 4 still leave the current filter alone. The QR call keeps ECC level Q and module size 17. Because I am not touching any of that logic, reviewers should be able to confirm it just by reading the new names.

Tests should pin the behaviour so the renames cannot have changed anything. For the filter: a row whose `ContentType` contains `FilterText` is shown, a case mismatch is hidden, and a null `ContentType` is hidden. The keyword handed to `ContentMatcher` should be the lowercase form of `FilterText`, and an empty string when `FilterText` is null. A `RequestRecord` and a `FullUrlItem` should each reach the player and open-URL paths with their own `Url`. A search text like "a b,c" should still produce the lookahead pattern ^(?=.*\ba.*b)(?=.*c\b).*$.